The five statistics menu handlers (genre, publisher, series, date added to database, published date) each repeat the same block: build a StatisticsForm for a grouping, set the title from the menu item's text, set the icon from a chart bitmap, and show it modally. Any tweak to how a statistics window opens has to be made five times, and the copies can drift apart. I want one shared way of opening a statistics window, so every handler only states its grouping, menu item and icon. Behaviour for users must stay exactly the same.

Right now each click handler, such as tsmiGenreStat_Click or tsnipublishedDate_Click, has its own using block. It constructs a StatisticsForm with a StatisticsForm.Grouping value, sets f.Text to the clicked menu item's Text, sets f.Icon through Program.BitmapToIcon with a Resources chart bitmap, and calls ShowDialog(this). Apart from those three inputs, the five blocks are identical. Nothing is broken. The problem is only the duplication, which makes future edits error-prone. The handler names are also inconsistent (tsnipublishedDate, tsmipublisher), which makes the copies harder to scan.

I'll pull the block into a single private method on the form. It takes the grouping, the ToolStripMenuItem whose text becomes the title, and the Bitmap for the icon. The using and ShowDialog(this) stay inside that method, so the dialog's owner and its disposal are the same as before. Passing the menu item instead of a string keeps the call sites short and ties the title to the item. That means each call site has to pass the right item. I'll check each one against its grouping, since a mismatch would be easy to miss. Taking Bitmap as the parameter type needs System.Drawing imported. I'm assuming the Resources entries are Bitmaps, since they are already passed to BitmapToIcon, but that is worth confirming when it compiles.

I considered wiring all five menu items to one Click handler and reading the grouping from sender or Tag. I'm not doing that because it would mean changing the designer wiring and adding mapping data somewhere. Keeping the five handlers as thin one-line calls leaves the designer file alone.

Edge cases are minimal. The icon conversion and the title lookup happen at the same point as before, after the form is constructed. Each item's Text is read when it is clicked, so any localisation still applies. Nothing else in the project should need to change. I'd check by hand that each menu entry opens the right grouping with the matching title and icon. The part worth pinning down is that the published-date entry still uses column_chart_pubdate and PublishedDate.